The link popup prefab (prefab/popup/linkPopup) has no way to close itself. The notice and fellow-upgrade popups can be dismissed, but the link popup cannot, so it stays stuck on screen. It should close the same way the notice popup does.

Where prefabs get their components attached by path, prefab/popup/noticePopup and prefab/popup/fellowUpGradePopup both get a noticePopup component. Its notiPopup field points back at the prefab itself, so that component can close its own popup. prefab/popup/linkPopup matches none of the branches, so it gets nothing and has no close behaviour. The link popup probably has the same layout and close button as a notice popup, so reusing noticePopup is enough. A separate component or a new branch would only repeat the same line.

I will add linkPopup as one more alternative in the existing condition, so notiPopup is assigned the same way. I should still check that the linkPopup prefab's button wiring expects noticePopup's close call. A test should load prefab/popup/linkPopup and check that it has a noticePopup whose notiPopup is the prefab itself.